The form code in this file does not build against the current base classes. It imports a namespace that no longer exists and checks the form against `BaseEntity` to choose between entity-save and add mode. That class has been replaced by `BaseEntityFiles`. The form should compile again and should still pick the right save and editor type when the view opens.

In this file, the view setup sets `view.BranerexSaveType = SaveType.Entity` and `BranerexEditorType = EditorType.Add` only when `this` is not a `BaseEntity`. Elsewhere the entity form hierarchy is being consolidated. Combo and text-box handlers now test `FindForm()` against `BaseEntityFiles`. The view loader tests against `BaseEntityFiles` or `BaseDetails` instead of the three older classes. So the check here has to name `BaseEntityFiles`, or the file will probably not compile. Its meaning stays the same: forms of the entity-with-files kind skip the add-mode setup. The `using BranerexMainExeDev;` line is stale as well and should go. I'll confirm the file doesn't rely on it for anything else.

`GetParameters` and `GetParametersDateTime` are called through `this.`. `GetParameters` is static on `Base`, now with a default field type, and `GetParametersDateTime` probably is too. I'll call both unqualified. A test should open a plain form and a `BaseEntityFiles` form, check that only the plain one gets Entity/Add, and check that `AddField` still builds the same field string.